Redundant parentheses around member accesses, casts and lambdas clutter expressions such as `(m_oSelectedObjects[i].Component).TransformToAncestor(scroll)` across the graphics and script-wrapper code. I want them cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the selection code, when `scroll.IsAncestorOf(...)` holds, each selected object's `Component` is wrapped in parentheses before `TransformToAncestor(scroll)` is called on it and before `RenderSize` is read for the bounds rect. Those parentheses do nothing: member access already binds tightest, so `m_oSelectedObjects[i].Component.TransformToAncestor(scroll)` means the same thing. Nothing is actually broken; it is just noise, probably left over from earlier casts, and it makes the transform and rect arithmetic harder to scan. I only drop parentheses that C# precedence makes meaningless. I keep the ones required around a cast before a member access, as in `((AbstractGObject)menuObject).Component`.

The same pattern appears elsewhere. `Dispatcher.Invoke((() => ...))` gets an extra pair around the lambda. `Selector.SetIsSelected((obj.Component), false)` and the `NetControlWrapper` `wfHost` line have needless nesting. The menu, grid and checkbox wrappers wrap `Component` before `.Dispatcher`. I go through all of these together. The danger is removing a pair that a cast needs, which would change what gets cast, so each edit needs a precedence check. No new test is needed; the project should compile as before, and the existing behaviour around selection rectangles and dispatcher calls should stay the same.